The C# source carries casts that add nothing. Across several files, equality checks on union-like values such as ColorsMode, Screen and ProcessingDisplay pass their argument as `(object)expected` to an `Equals` overload that takes a comparer. Similar redundant casts appear in comparer arguments, null checks and a format-string constructor. They make already dense code harder to read and review, and they hide which overload is meant. Behaviour must stay exactly the same: the same checks, the same GenericEqualityComparer, the same messages. The code should simply read as the plain calls it already is.

In this file three kinds of comparison go through an `Equals(object, IEqualityComparer)` overload with an explicit `(object)` cast on the first argument and LanguagePrimitives.GenericEqualityComparer as the second. The first is the IsDateColors check against ColorsMode.StartDateColors and then FinishDateColors. The second is the two Screen.Network checks that pick NewSetShowDelayAnnotations. The third is the ProcessingDisplay.NoProcessing check that gates NewSetIsFindActive. The cast changes nothing about which method is called. It is just noise that makes readers wonder whether some other overload is in play.

I drop the cast and leave everything else as it is: the comparer, the order of checks and the returned messages. The one thing I need to be sure of is overload resolution. If these types also had a typed two-argument `Equals(T, IEqualityComparer)`, removing the cast could bind to it instead. That would probably still behave the same, but I should confirm which overloads ColorsMode, Screen and ProcessingDisplay actually expose before relying on that. If only the object overload exists, the compiled call is identical. If these are reference types, the argument is converted implicitly. If they are value types, it is boxed the same way it was under the cast.

The same cleanup belongs elsewhere in the project, and I apply it file by file. It covers the revisionKind comparisons, an `((IStructuralEquatable)...)` cast on revisionKind, `(IEqualityComparer)(comp)` casts where comp already has that type, `(object)x != null` checks, a redundant PrintfFormat cast and `(double)` casts on the dataDate values. One case needs care. In a class that overloads `==` or `!=`, changing `(object)x != null` to `x != null` would route through the operator. I need to check that TimelineSubEventAccumulator defines no such operator, or those null checks change meaning. I also leave `_nearCriticalThreshold.Equals((object) ...)` alone for now, since I am not sure that cast is redundant.

No behaviour should change, so tests should pin down what already happens. IsDateColors should return true for both date color modes and false otherwise. The toggle should return NewSetShowDelayAnnotations only on the Network screen. Find toggling should work only when processingDisplay is NoProcessing. Existing equality and hash tests on the touched records should still pass.